The editable workspace map's viewport-filter check compares the current workspace type against a bare `Map`. That name no longer resolves now that workspace types live in the Galsanex storage metadata model, so the view model does not build. The check should name the workspace type explicitly and behave as before: skip the viewport filter when the map tab is not selected.

In EditableWorkspaceMap, the viewport-limit path returns early and logs "Skipping viewport filter because map tab is not selected". It does this when IsViewportLimited is set, no ViewportFilterOption is among the additional applied filters, and Host.CurrentWorkspace.Type is not Map. The bare `Map` probably came from a static import of the old DorneBex.DataSync.Model.MetaData.WorkspaceType, which the WPF view now swaps for Galsanex.Storage.Model.MetaData.WorkspaceType. This file has no such static import, so `Map` is unresolved or ambiguous here.

I could add a static using like the WPF view does. But in a map view model `Map` is easy to confuse with other members or types, so I'll import Galsanex.Storage.Model.MetaData and write WorkspaceType.Map. The rest of the condition stays as it is. Other files that use the old namespace's enum probably need the same repointing and still need a look. A test should check that the early return happens only when the map tab is not the current workspace.